The MRP business layer fails to build against the current Focus framework assemblies. The stock-reservation code in the order-raising path names the ResDocType enum under Focus.Transactions.DataStructs, but that enum now lives under Focus.Common.DataStructs. Reservations should still be saved with the same document types as today: PO, INT, SO, or PDR through the PDR link path. The code has to compile again so MRP orders can be raised and their stock reserved.

In the order-raising loop, when a reservation is set up from the transaction quantities, ResDocType is chosen like this: PO when the source row's iDocumentType is 0, INT when the order's iDocumentType is 1, SO otherwise. In the other branch it is set to PDR and then compared against PDR before SavePDRStockReservationLink is called. Every one of those references fully qualifies the enum as Focus.Transactions.DataStructs.ResDocType. The enum now sits in Focus.Common.DataStructs, so none of them resolve. I will only requalify the enum. The Reservations array passed to SaveStockReservation stays in Focus.Transactions.DataStructs, and so do the other types there. I'm keeping the full qualification rather than adding a using directive. Once both namespaces are imported, the short name could probably be ambiguous, and the file already spells types out in full. The selection logic stays exactly as it is, including the PDR check that always passes.

The same framework move affects other files. FieldData references are moving from Focus.RD.DataStructs to Focus.Common.DataStructs. A Tag value now goes through Convert.ToString before it is returned as a string, and ReserveQty takes Convert.ToDecimal of iQty. That suggests several member types have changed too, so any other ResDocType or FieldData uses probably need a look. A test should confirm that a row with document type 0 is reserved as PO, an order with type 1 as INT, anything else as SO, and that the else branch goes through the PDR link save.